Several WinForms forms and controls in the shared library and the updater wire their events inside InitializeComponent with inline anonymous delegates. The Visual Studio designer does not understand this. It cannot show these handlers in the Properties window, and regenerating the designer code can drop or mangle them. We want the selection dialog's double-click, Enter and OK behaviour, and the pager's first, previous, next and last buttons, to keep working exactly as now. The goal is that the UI code becomes something the designer can open and maintain safely.

In the selection dialog, InitializeComponent currently attaches an anonymous delegate to dgvList.CellDoubleClick. That delegate calls SelectCurrent only when e.RowIndex >= 0, so double-clicking the header row does nothing. btnOk.Click is a parameterless delegate that calls SelectCurrent. KeyDown already points at the named method dgvList_KeyDown, but without the `this.` qualifier. The pager control has the same pattern: four inline delegates call GoPage with 1, _pageNum - 1, _pageNum + 1 and _pageCount.

The designer's serializer only round-trips event hookups of the form `this.X.Event += new Handler(this.Method)`, and it expects each target to be a private method with the standard (sender, args) signature. So I am moving each body into a named handler: dgvList_CellDoubleClick, btnOk_Click, and btnFirst/Prev/Next/Last_Click. The RowIndex >= 0 guard moves into the cell handler unchanged, so header double-clicks still do nothing. I am also qualifying the KeyDown hookup with `this.` for consistency. I could keep the lambdas and simply tell people not to open the designer, but that leaves the trap in place. I am also wrapping each InitializeComponent in a "Windows Form Designer generated code" region, including in the WizardControl and the updater form, so the generated block is clearly marked and collapses in the editor.

Nothing should change at runtime. A test should confirm that double-clicking a data row and clicking OK both set DialogResult to OK with the current row. A header double-click must leave the dialog open. Each pager button must move to the expected page and keep the Enabled states that ShowPage computes.